Reads on the device communication socket can throw or fail when the number of bytes requested is larger than the 4096-byte scratch buffer. Flushing pending input also leaves data behind when more is waiting than one buffer holds. Reads and flushes should work at any size so stale or oversized data does not break communication.

In the read loop, each call to m_pCommSocket.Receive passes nTotatalBytesToRead as the size, but tmpBuffer is probably a fixed 4096-byte array like the one in the flush routine. When more bytes are outstanding than the buffer can hold, Receive is asked to write past the array's end, and .NET throws instead of returning a short count. The flush routine has the same problem and a second one. It reads Available once and issues a single Receive for that many bytes, so anything above 4096 either throws or stays in the socket.

I'll clamp every request to Math.Min(remaining, tmpBuffer.Length). The loop already keeps going while nTotatalBytesToRead is nonzero, so it will pick up the rest in later passes. For the flush I'll turn the single if into a loop that subtracts what each Receive returns until the snapshot of Available is used up. I could allocate a buffer sized to the request, but clamping keeps memory bounded. The flush still only drains what was available when it started, and if Receive returns 0 in that loop it will spin. That needs a look. Tests should cover reads and flushes larger than 4096 bytes.